Loading all CSV tables goes through the public by-name entry point, so each table's field is searched for again by its name even though the loader already holds it. That repeats work on every load. I want loading to parse each table straight into its own field, while callers can still parse a single table by name.

The loader already iterates over `Tables()`, so it has each table's `FieldInfo` as `table.Key`. Yet it passes only `table.Value.Name` to `Parsing`, which calls `Tables()` again and runs `First` over it to find the field with that name. That is a second scan per table, and probably a second pass of reflection each time. It also means the loop would write into whichever field matches first if two tables ever shared a name. I will move the body of `Parsing` into a private `Parse(FieldInfo, string)` that the loop calls with `table.Key`. I could cache a dictionary from name to field instead, but passing the field it already holds is simpler.

`Parsing(name, text)` stays public and keeps its behaviour: it still resolves the name with `First` and then hands off to `Parse`. An unknown name still throws, as it does now. A test should load every table and check that each field gets filled, then call `Parsing` for one table by name and check that the same field gets filled.